In the KoteTransformation add-in, when "check selection" is off, the scan asks the model for every geometry type. It should pick up only the tagged height points that the rows are read from. Without that filter, non-tagged elements end up in the comparison list and rows are wrong or missing.

Today, when CheckSelection is false, the view model builds a type list holding only GeometryType.Geometry and passes it to ActiveModel.Scan. The comment calls this "a full scan of every geometry type". The height points the Koter rows come from are tag-set points, though: cells that carry tags such as ID and Kote. A generic scan either brings back everything, including plain shapes and text without that data, or does not come back as points with their tag data attached. So the list is not the set of height points. The right fix is to scan for GeometryType.Tag, which is the type the host uses for tagged cells. I don't want to filter afterwards on the add-in side.

The selection branch stays as it is. I will update the comment so it says the unselected path scans the tag-set points.

A test should go through the add-in pipeline. It should add a tagged KOTE cell and check that a Tag scan returns exactly one IPoint whose data reads ID=P1 and Kote=12.34. Then it should select that point, zoom to it, and check the highlight, the selection and the view extents.